Choosing Form 3B from the main window's menu produces no report. The form should show the total employees and their remuneration saved for the current company and financial year, and warn when those figures are missing. Users need the filled-in Form 3B they can view. A test should cover both the warning and the report.

In MdiMain today, Gform3B and PrintToCrystalReport are empty stubs, so nothing is ever produced or shown. The figures in Comp_TEMP are also never loaded into the master data, so the Form 3B button handler probably always sees them as missing. My plan has four parts. First, read Comp_TEMP by company and year through the DALC and add that table to the master data set. Second, have Gform3B write a Word document under the startup folder's Temp. Third, have PrintToCrystalReport open that document in an MDI child hosting the framer control. Fourth, pin all of this with a test in this class. The test can reuse the existing helpers: Member, Pump, Rows and the m_Closed and m_UnderTest lists.

The test needs two stages. With no rows saved, clicking the menu item should raise the "Total Employees and Empoyees Remuneration both are required" message, typo included, and open no MDI child. Then I insert rows for two years, 2022 and 2023, for company 1. Clicking again should open exactly one child whose document text holds "Total employees: 12" and "Employees remuneration: 480000". That proves the year filter works and the 2022 figures are ignored. Company 1 and year 2023 are probably the fixture's defaults, and I should confirm that. Finally, the test disposes the viewer and deletes Form3B_1_2023.doc, so the file does not leak into other runs.